Published projects in the files view show local rows, not server rows, because their project type is only Local or InPlace. Every project that lives on the server, whether its type is Server or it is published, should get the server project rows.

Today the factory's IsForProject accepts a project only when its ProjectType equals ProjectType.Server. Projects of the 304 kind report only Local or InPlace as their type, published or not, so a published one never matches. The registration of this factory is also compiled only under OTHER_VERSIONS, so otherwise the files view never uses it. As I read the container comments, 025's grid item strategy takes this factory for the projects it claims and builds a local factory for the rest. I need to register the factory unconditionally and widen IsForProject to also accept project.IsPublished.

I prefer this to checking for the InPlace type, which says nothing about being on the server. IsPublished is the property that actually means that. A Server-type project that is not published still matches. A local project that is not published still falls through to the local factory. The class summary should say this. Tests should pin down four cases: Server and unpublished gives true, Local and published gives true, InPlace and published gives true, and Local and unpublished gives false. It still needs a look whether the strategy asks the factories in any order that could conflict.